Starting the older push ability on a falling rock does not reliably set the troop up. The troop that starts it should put a push worker on every one of its soldiers, just as the newer interactive ability does. Without that, the rock cannot be pushed.

Ability_PushObj_Troop derives from Ability_Interactive_Troop_Base. Its MainStart only calls StartInteractive<Ability_PushObj_WorkerThread>(iob), and it never says which kind of interactive object it belongs to. The base class probably uses interactiveObjType to match the ability to the object, or to decide whether to hand out workers. If so, the push ability is left with no type to match against a falling rock. The fix I'd pick is to override interactiveObjType so it always returns "INTERACTIVEOBJ_FALLINGROCK" and ignores any set. That pins the type to this ability. The other route, setting the field from every place the ability is made, can be forgotten at a call site. How the base class actually reads this value still needs a look to confirm.

The test pins the behavior down. It deploys the battle and takes the Shields troop. It builds an InteractiveObj_FallingRock on a bare GameObject, adds the push ability to the troop, and calls MainStart with the rock. Then it asserts that every unit in troop.Units has an Ability_PushObj_WorkerThread. This sits beside the existing V2 tests, so the older path is covered too.